When a recalculation formula's query returns an empty DataTable, the item-change handler crashes with an index-out-of-range error while reading the "OutValue" and "Znamienko" columns of the first row. Editing such an item should not throw. The item should simply keep its current value, so users can keep working on the report.

Right now `callaza_ldOutValue` is parsed from `callaza_dtPrepocet.Rows[0]["OutValue"]` without any check. A few lines further on, the sign-item test reads `Rows[0]["Znamienko"]`, also without checking. The code between them already guards its own row access with `Rows.Count > 0`, so it seems someone expected an empty table, but those two reads fall outside that guard. An empty result from `CALLAZA_m_GetDataTable` therefore throws before the guarded block is ever reached.

I'll make the empty case fall back to `callaza_liOldValue`. That keeps new and old equal, so the value-changed branch doesn't fire. I'll also put `Rows.Count > 0` in front of the Znamienko condition so it short-circuits and the "Z" item isn't queued. I could wrap everything in a single `if`, but an inline guard keeps the control flow the same. The same pattern appears in several sibling handlers, and each of them needs the same fix. A test should feed a formula that returns no rows and assert three things: no exception is thrown, neither the item nor its "Z" item is queued, and the non-empty behaviour is unchanged.